This file still imports the BT.Services.ACLManager and BT4.KISS.Common.Helper namespaces, which the project no longer relies on. It also logs OBL deserialization with a severity member spelled differently from the lowercase names now used in SYRIVO.Service.ConfigCollection.Log_severity. The file should build against the current logging and namespace setup.

In this file the restore path logs the length of the deserialized data, or "0" when there is none, under code 4390. It uses Log_severity.Debug, a capitalised member. Across the related files the severity names are becoming lowercase: info, debug, logic_Exception. So Debug probably no longer resolves, and the right replacement here is debug. Debug severity also suits a length trace, so no remapping is needed, unlike the PERFORMANCE and Error calls elsewhere. I keep the fully qualified SYRIVO.Service.ConfigCollection.Log_severity name and do not switch to a using static import like the other files. That keeps the edit small.

I also drop the BT.Services.ACLManager and BT4.KISS.Common.Helper imports. I still need to confirm that nothing else in the file uses a type from them. A compile of the project is the real check. A test could assert that restoring empty data logs "(0)" at debug severity and still returns the deserialized object.